The fleet account settings page and the push settings page are hard to read and easy to break. The speed, date format and language pickers give each option a bare number, and that number must match an enum value because it is cast straight back on save. Nothing ties the two together, so a reordered or extended enum would quietly save the wrong setting. Some names also mislead: the speed list is called "distances", a flag reads like a language, and some locals carry the member prefix or share a type's name. Tidy this up without changing behaviour.

In FleetAccountSettings the constructor fills three lists of BaseModel. Each ID is a literal: 0 and 1 for mph and kph, 0 and 1 for the two date formats, and 3, 0, 1, 4, 5, 2 for Dutch, English, French, German, Italian and Spanish, in that display order. The comments beside them say the IDs are cast back to SpeedUnits, DateFormat and Language on save, and the save handler does cast SelectedLanguage.ID to Language. The load path goes the other way. It calls Find with (int)lAccount.SpeedUnits.Value and leaves the selection null if nothing matches. So the literals are a second copy of the enum values, kept in step only by those comments.

The fix I want is to build each ID from the enum itself, such as (int)SpeedUnits.Miles, (int)DateFormat.GB or (int)Language.Dutch. Then the pairing is visible where the list is built and follows the enum if it ever changes. I could have written a lookup that maps enum to label, or generated the list from Enum.GetValues. But the labels are fixed strings, and the language list has a deliberate display order that is not the enum order. Explicit entries with enum-derived IDs keep that order and stay closest to what is there now. Behaviour must not change, so before I commit I still need to check the enum definitions. Miles and Kilometers should be 0 and 1, GB and US should be 0 and 1, and Language should have English 0, French 1, Spanish 2, Dutch 3, German 4 and Italian 5. If any member differs, that is a real bug in the current literals and needs its own decision, not a quiet fix inside a rename. One small thing to confirm is that SpeedUnits, used both as the enum and as the name of the account property, still resolves to the type in the initializers. C# normally handles that case, but I want it to compile cleanly.

The names come next. mDistances holds speed units, not distances, so it becomes mSpeedUnits. That affects the field, the Find on load, and the FleetSettingsList constructed for mode 0 in the tap handler. In the save method, the Boolean lLanguage only records whether the language changed, so it becomes lLanguageChanged. That also makes the check that picks LangChangeText over the plain saved message read correctly. The existing comments about casts, Find returning null, and the 0, 1, 2 modes matching LSettings_SettingChanged stay as they are. They still describe the code.

The push settings page needs the same treatment. Its LoadPage declares a local named Switch, the same as the Xamarin type it creates. That compiles but reads badly, so it becomes pushSwitch in the Add and SetColumn calls. In the save routine, mPushValue and mPushIndex are locals that use the member prefix. FleetAccountSettings uses l for locals, so they become lPushValue and lPushIndex, and the comment that names types[mPushIndex] has to follow. The OR-ing of bits and the positional mapping of switches to types do not change.

The edge cases are the ones the code already handles. A stored speed or language with no list entry still gives a null from Find and writes nothing back. The language flag is only set when the stored Lang differs from the selection. Nothing about nulls or ordering moves.

A test should pin down that each list entry's ID, cast to its enum, gives the setting its label describes, and that the language list keeps its display order of Dutch, English, French, German, Italian, Spanish. It should also cover a stored value round-tripping through Find, the language-change toast firing only when the language actually differs, and toggled push switches still producing the same combined mask as before.